Several action-key classes, including WorkOrderProjectPackage, PortalRequest, CESMonitor and the ConfigurationPackage classes, are bound to the IActionClass interface. We want them to stop depending on it. Their DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey and UpdateKey properties should stay public and keep returning the same key strings, so direct callers see no difference.

Today each of these classes exposes six read-only properties that return its own constants: Delete, InsertBegin, Insert, List, [Select] and Update. Each property is declared as the implementation of the matching IActionClass member. Across WorkOrderProjectPackage and the sibling classes, I'll strip the Implements clauses from those property declarations and leave everything else as is. Their getters and Public visibility stay the same, so code that calls them directly on the class is unaffected. An Implements clause on a member only compiles if the class itself implements the interface. The class-level Implements IActionClass line therefore probably has to go too, and I still need to check that in each header.

The risk is code that treats these objects as IActionClass. Examples are a cast, a parameter or collection typed to the interface, or a lookup that resolves keys through it. Any such code stops compiling or stops matching, so I need to search for those uses and move them to the concrete types. The same change may be needed in any other class that implements the interface. A test should pin down that each property still returns its class's constant. For example, UpdateKey on WorkOrderProjectPackage should still equal Update, and SelectKey should still equal [Select].